When logon fails (bad address, unreachable server, invalid XML reply, or an XML-RPC fault), the app shows its error but then keeps loading the blog list from a connection that never worked. It should show exactly one message and then stop, closing cleanly without a further unhandled error.

Right now each catch around the GetUserBlogs call shows a MessageBox and, for the ill-formed XML, bad URI and WebException cases, calls Application.Exit() directly. Nothing returns, so execution falls through into the "2) Blog Posts" step with no blog data, which probably throws or shows more errors. The XmlRpcFaultException case doesn't even try to exit. Calling Application.Exit() synchronously from inside this handler also tears down forms while their own code is still running on the stack.

I'll add a return to every catch, so the fault case just abandons the load and the others stop too. For the exit, I'll post it with this.BeginInvoke(new MethodInvoker(Application.Exit)) so it runs after the handler unwinds. That needs the form's handle to exist, which is probably true here but is worth a check. A test should point an account at an unreachable address, answer the box, pump events, and then check two things: the only message was the "Unable to connect to … Please check your connection" text, and no forms are left open.